After a tab run's tab count changes, its hash code stays at whatever it was on the first call. Equals then compares the new count while the hash reflects the old one. The hash should always match the run's current content so that equality checks and change detection stay consistent.

Right now the tab run's GetHashCode fills a nullable _hashCode field on its first call, combining base.GetHashCode() with _tabCount through HashCodeHelper. After that it returns the stored value. The comment even admits the hash is not recomputed when the tab count changes. So two runs that compare equal through OnEquals can report different hashes, and a run whose count was edited keeps its old hash. Paragraph and document hashes probably fold in run hashes, which would make them stale as well. I could clear the cache whenever the tab count is set, but every setter would have to remember to do that. Computing the hash is cheap, so I am dropping the field and computing the hash on every call.

The same caching pattern exists in the text run, Paragraph, the document, Bar, TabStop and TabStopCollection, and they get the same treatment so that the hashes compose from current values. Other run types may cache too and still need a look. A test should take a tab run, read its hash, change the tab count and check that the hash now equals that of a freshly built run with the same count.